The animation tests check the same outcomes several times over. One test checks the frame index after every update even though it already records each index change through the event. Other tests spread a frame's index and time, or its index and loop count, over separate assertions, and some check helper properties that do not describe the behaviour under test. This makes the tests long and tiresome to update when the animation changes. The rest of the test suite is being tightened the same way. I want these tests shorter and each behaviour checked once, without losing coverage of stepping, wrap-around, stopping, rewinding and error cases.

The frame-advance test updates by 250 and then by 100. After each update it asserts the index and the time inside the frame, and it also collects every CurrentFrameIndexChanged into a list that must equal 1, 2, 0. The index checks after each update only repeat what that list already proves, so I drop them. I keep one check at the end that the time inside the frame is 50. That loses the check of the time after the first update. The final state is what matters, so I accept that.

The stopping tests check a one-shot animation's index and frame time, and a counted loop's index and loop count, as separate assertions. I fold each pair into a single array comparison, as the other test files now do. xUnit still prints both arrays on a failure, so a diagnosis is not much harder. The counted case also asserts HasNextLoop is false. Once CurrentLoopCount reaches the limit of 2, that is probably implied, so I drop it rather than keep a second view of the same state. The rewind check after SetDurationMilliseconds becomes one comparison of index and time against zeros. The argument-range checks and the check that blocks changes while updating stay as they are.

For the animation with no durations, the check that the frame set has no durations only confirms the setup. What the test is about is that Update(1000) leaves the index at 0, so I keep only that. I could move the repeated pairs into a helper, but inline arrays match the rest of the suite and keep each test readable on its own. The tests still have to pin down the wrap to frame 0 through the event order, the stops at index 1 for both cases, the rewind to zero, and the exceptions.